When a device image is erased (every byte 0xFF), for example when a model's blank template is missing, a parameter written into it and saved is not found when the saved image is loaded again. An erased image should get the model's default header, so written values read back.

As I understand it, loading an all-0xFF image leaves the configuration header as erased bytes. The parameter table the map relies on is then probably meaningless. SetParam and PrepareMap then produce an image whose header a fresh MemoryMap cannot use, so GetParam fails on it. Rejecting such images outright would break starting a configuration from scratch. The better fix is for the map, when asked to treat the input as erased, to lay down the model's default header before any parameter is set. I still need to check how the existing header check and the CRC handling interact with this path.

The test should pin down the full round trip on an LX20. It loads 4096 bytes of 0xFF in the erased mode, sets DATACALL_TIMEOUT to 5, and prepares the map. It then reloads the result with CRC checking through GetMap into a new MemoryMap and asserts that GetParam succeeds and returns 5.